Grid fins always use the built-in Mach response curve, so a part cannot describe its own transonic and supersonic behaviour. Part authors should be able to give a grid fin its own MACH_EFFECTS rows in the part config, and have them change the fin's force past Mach 1.

Today every ModuleFENVAVANGridFin uses the same built-in Mach keys, so all fins on the test booster produce the same force under the same conditions. I want a fin to read its own MACH_EFFECTS node instead. To cover this, the test vehicle gives only the fourth fin, FinD (index 3), its own rows. Below Mach 0.6 those rows match the built-in keys, so the earlier subsonic assertions should probably stay the same. Past Mach 0.6 they add more axial drag. FinB keeps the default module with no node, so it still shows the built-in behaviour.

Comparing two fins on the same vehicle is cleaner than checking one absolute force. Dynamic pressure and command are shared, so they should largely cancel in the ratio. In the steering test I set air to 1.2 and 340 and a 400 downward velocity, which the comment puts near Mach 1.18. There FinD's axial row gives about 2.75 against the built-in 2.11. I then assert that FinD's shownForce divided by FinB's is 1.31, to two decimals. The loader for the node probably still needs a look. It has to parse the key rows and fall back cleanly when a part has no node.